The vertical Wasefix insertion system still gets its roof context from the separate `Dach` reference. It uses that reference for the scale factor when it places fastening points, for the list of roof constructions it scans, and when it checks cantilevers that are too long. The rest of the class already works through `RoofElemente`, so there are two sources of truth for the same roof, and this class cannot work where `Dach` is missing or out of date. Fastening points, construction lookup and the cantilever check should all use the class's own roof elements.

Today the class mixes two roof references. When it places fastening points along a rail, it builds each `RafterPoint` from `Dach.Massstab` and `Dach` itself. That happens in the loop that spaces points by a fixed `abstandCm` and in the loop that uses `abstandY` with an offset. When it derives points from roof constructions, it filters `Dach.GesamteDachkonstruktionAufDach`. For horizontal rails it keeps only constructions whose `ErreichbareSchienen.Count` is greater than 0; for vertical rails it takes every construction. Then it stamps a point at each one. Meanwhile the cantilever check is already called on `RoofElemente`, but it receives `Dach` as its roof argument.

The problem is that `Dach` is a second handle on state that `RoofElemente` already owns. If the two drift apart, points get the wrong scale factor, or constructions come from a roof other than the one the rails and modules live in. I want one source of truth, so every use of `Dach` in these spots becomes `Me.RoofElemente`.

For the scale I use `RoofElemente.GetFactor` rather than looking for a `Massstab` on the elements object. That is the factor the roof elements expose for drawing conversions. I am assuming `GetFactor` returns the same quantity `Dach.Massstab` did, which I should confirm before relying on it. The other approach the code suggests is to keep `Dach` and make sure it is synced to `RoofElemente`. That would keep the duplication I want gone, so I pass the elements object directly. That includes passing it as the roof argument to `UeberschrittenenKragarmPruefen`, even though it is also the receiver. That looks redundant, but changing the method's signature is a separate decision, and other callers probably depend on it.

There are edge cases to keep unchanged. The horizontal and vertical branches must still filter the same way, so only the source list changes, not the predicate. The `RafterPoint` arguments -1 and 10 stay as they are. I also need to check whether `GesamteDachkonstruktionAufDach` on `RoofElemente` is populated at the time this runs. If it is empty where `Dach`'s list was filled, vertical-rail fastening would silently lose its construction-derived points. Other callers of `RafterPoint` and the cantilever check elsewhere in the project probably still pass `Dach` and deserve a look for consistency. The other modul-field classes are already being moved away from similar older members, for example from `m_DatenZeichnung` to `DatenZeichnung`.

A test should build a roof with known rails and constructions and check the fastening points for both horizontal and vertical rails. It should confirm their positions and count, and that each point carries the factor from `RoofElemente.GetFactor`. It should also confirm that horizontal rails skip constructions that reach no rail. Finally, a module arrangement that exceeds `MaxKragarmX` or `MaxKragarmY` should still be flagged the same way after the cantilever check.